Several identifiers in the tree-view and drag-drop controls are misspelled: a private helper reads "Wher" instead of "Where", and a ref parameter reads "rowIndexToAjust". The typos hurt readability and searchability. They should be spelled correctly everywhere without changing behaviour.

The tree control's shift-select logic calls a private helper, ShiftSelectEnqueueWherUpperIsBottomsParent, when the upper node is an ancestor of the bottom node. The helper walks from the lower node up to the ancestor and enqueues the nodes. Its name drops the "e" from "Where". I rename the helper and its single call site together so nothing dangles. Because the method is private, no code outside its class can reference it. I leave the body and the return of bNodesAreDescendant alone.

The drag-drop source interface has the same kind of mistake. RemoveSelectedItems takes a ref parameter named rowIndexToAjust, and its doc comment repeats the typo. I fix the name in the interface, in the doc comment and in the list implementation, where it is decremented for each removed index below it. In C#, parameter names are not part of the signature, so other implementers still compile. Callers using named arguments probably do not exist, but I should search for them. A test can confirm shift-select ranges and the drop-index adjustment are unchanged.